In the gift certificate detail page, the branch that validates a counted-use ("计次") plan type when `rdoLimitService` is "C" keeps its `BDBaseCodeBll` instance in a variable named `rvsi`. That name is unclear and misleads readers. It should be renamed to say what the object is, with behavior left exactly as it is.

When `rdoLimitService.SelectedValue` equals "C", the code creates an `EVMETOR.ISHOP4.BLL.BDBaseCodeBll` and calls `GetAllCode("JC", "", codeid)`. If the resulting `dtInfo` is null or does not have exactly one row, it registers a script that alerts '该计次方案类型不存在！' and refocuses. The variable holding the BLL is called `rvsi`, which says nothing about the type. It may have been copied from another branch that used a different service. That makes this block harder to read next to its siblings.

I'll rename it to `baseCodeBll` so the name matches the class. It is a purely local rename within this branch, so no other code needs to change and the call arguments stay identical. Pulling the instance out into a shared field is a bigger change than this needs, so I'm not doing it. No new test is required. Existing behavior for a missing or duplicate plan type, meaning the alert path, should stay the same, and a quick check that the page still compiles and validates is enough.